Deleting an environment ignores which parts the user chose to remove. Ticking only "delete app server", or only "delete Supabase", wipes out the Supabase project, app server, static site, resource group and the environment record all together. The delete flow should honour each choice on its own and remove only what was selected, reporting progress per resource. It should also finish cleanly when the Supabase project is already gone on the provider's side, instead of reporting a failure. This matters because users lose resources they meant to keep.

Today, once the project and environment are resolved, the method looks at the five request flags: DeleteSupabase, DeleteAppServer, DeleteStaticWebApp, DeleteResourceGroup and DeleteEnvironment. If any one of them is set, it hands the whole job to CleanupEnvironmentByNameAsync. The comment there says that routine removes the Supabase project, app server, static site, resource group and the environment record, after its Supabase token and Azure sign-in checks. So the flags act as one on/off switch, and any failed step ends the stream. A user who wants to drop only the static site loses everything else as well.

I'll treat each flag separately, in a fixed order. Supabase goes first through a helper that calls _supabaseEngine.DeleteProjectAsync and clears the Supabase fields on the environment. Then the app server and then the static site, both through one helper that calls _azureResourceEngine with the provisioning info and clears the matching fields. Next, the resource group goes through _environmentCleanupEngine.CleanupAzureResourceGroupIfUnusedAsync. Last, the environment record is removed through CleanupEnvironmentByNameAsync, and only when DeleteEnvironment is set. I considered adding flags to the cleanup request DTO and branching inside CleanupEnvironmentByNameAsync. I'd rather leave that routine as the "remove the whole environment" path and keep the selective logic here, where the request flags live. The helpers go in the other partial file so this method stays readable, along with a small ProvisioningInfoAsync wrapper around the cloud call.

There are several edge cases. If the app server or static site is requested but the environment has no name for it, I report a failed step with a clear description rather than calling Azure with an empty name. The resource group is only attempted when AzureAppServicePlanName is set, since without a plan there is probably nothing of ours in it. When the Supabase deletion fails, I check the issue list for a SupabaseDeleteProjectFailed entry whose ErrorMessage mentions "cannot be found", "not found" or "404". If it matches, I report that Supabase was already removed and end the stream as succeeded, not failed. For the environment record, I now stop only when the cleanup step fails with a "not authorized to deploy/delete" description. Other failures there are yielded but no longer end the stream.

Before tearing down, I also run DeployLocalEnvironmentAsync for the same project and environment. That step is skipped when IssueCentral holds an ApplySupabaseMigrationsFailedDuringDeploy issue whose SupportingData Id matches this project. Per the comment, that issue shows up when the repo no longer has a primary SQL file to deploy, and redeploying would just fail again. Its steps are passed through to the caller. A failure there is tolerated, because the resources are about to be deleted anyway.

Besides the two helpers, the partial file needs a using for Contracts.Domain.Logic, probably for DeleteSupabaseProjectArgs. The localized keys I rely on (the Stream_Step* failure and removal keys, Stream_StepSupabaseAlreadyRemoved, Project_NoAppServerNameInDeployment, Project_NoStaticSiteNameInDeployment and the Cleanup_Delete* step keys) need checking in LocalStringKey, and any missing ones need adding. The client that reads step statuses should also be checked, since the order and number of steps per request will change.

Tests should pin down these behaviours:
- each single flag removes only its own resource and leaves the others' fields intact;
- a missing app server or static site name yields the specific failed step;
- the resource group call does not happen without a plan name;
- the "already removed" path ends with succeeded steps;
- an environment-record failure without the authorization text does not cut the stream short;
- the pre-delete deploy is skipped exactly when the matching migrations issue exists for this project.